This transform view model no longer builds against the current manipulator code. It imports MouseBasedManipulator's members from LORRAVIA.ViewModel, but the class now lives directly under LORRAVIA. The ManipDirection values it uses (Default, RedX, GreenY, BlueZ) are also no longer the names that enum offers. The file needs to build again and behave as before. A new transform starts unconstrained. The x, y and z keys lock or toggle an axis. The preview colour follows the locked axis. The distance sign depends on the axis, and cancel or reset returns to free movement.

Right now the file pulls in MouseBasedManipulator's nested members with a static using on LORRAVIA.ViewModel.MouseBasedManipulator. Most places that read or set manipulator.Direction spell the values as ManipDirection.Default, RedX, GreenY and BlueZ. There are quite a few of these places. The start of each action resets the direction to Default. The key handler toggles x, y and z between the locked axis and Default. The 'd' key and the fallback branch reset it, and so does CancelTransform. Two colour-picking blocks choose red, green or blue from the locked axis. The distance label adds a minus sign when TextPoint lies below manipulator.initialPosition on the locked axis.

The cause is outside this file. The manipulator type now sits in the LORRAVIA namespace, and its direction enum calls the axes X, Y and Z. The unconstrained value is now called ScreenNormal. So the static using points at a type path that no longer exists, and none of the old member names resolve. The same kind of relocation is happening elsewhere. Another file's static using for ViewportLayoutSettings moves from LORRAVIA.ViewModel to LORRAVIA. The snapping code moves to LineSegmentSnapMethodType.Direction, LineSegmentDirection and ClosestPoint. This file is one of several that need to follow.

I'll fix it by updating the static using to LORRAVIA.MouseBasedManipulator and renaming each use one for one. RedX becomes X, GreenY becomes Y, BlueZ becomes Z, and Default becomes ScreenNormal. I could instead keep the old names alive with aliases or obsolete enum members on the manipulator side. That would leave two spellings for the same state and spread the confusion across callers, so I'd rather move this file onto the names the type now has. The comments here talk about "unconstrained" movement and resetting to it. The mapping I'm relying on is that ScreenNormal is the value that plays that role now. I should confirm in the manipulator that it really means free movement in the screen plane and not some new constrained mode.

The mapping has to be complete so the behaviour doesn't shift quietly. Each toggle must compare against the same axis it sets, or pressing x twice would stop returning to ScreenNormal. Both colour blocks must map X to red, Y to green and Z to blue. Otherwise they drift apart and the preview disagrees with the drawn line. The distance sign check must pair X with the X coordinate, and likewise for Y and Z. XZPlane and the other plane cases keep their names, so those branches stay as they are. The Escape and 'c' path still goes through CancelTransform, which resets to ScreenNormal before it restores the saved axes.

Nothing else in this file depends on the old namespace as far as I can tell, since the file's own namespace stays LORRAVIA.ViewModel. I still need to search the project for any other reference to LORRAVIA.ViewModel.MouseBasedManipulator or the old ManipDirection names. A leftover would break the build in the same way. The other namespace and enum moves in the same sweep, like ViewportLayoutSettings and the snapping enums, have to land together for the solution to compile.

The main check is that the project builds. Beyond that, a test should confirm a few things. A fresh action starts at ScreenNormal. Pressing x, y or z sets the matching axis, and pressing the same key again returns to ScreenNormal. 'd', an unknown key and cancel all end at ScreenNormal. The colour for each axis matches the one from before. The distance text shows a minus only when the cursor is below the start point on the locked axis, and never when the direction is ScreenNormal.